The enemy and battle tests start their fights by calling the game manager directly with any map type and mission, and they set the difficulty by hand. Several of those setups never occur in play. Map type 3, the depot, is tested with a kill-everyone mission, yet a depot raid in the game is a rescue. So the tests check battles that players never meet, and they miss the real ones. The tests should instead reach each battle the way a player does: by flying to a star system and choosing the fight its event offers. Alliance gate fights need coverage too.

Right now the `Battle` helper starts a free run, recruits the squad and calls `GameManager.instance.StartBattle(type, rewards, foes, mission)` with whatever map type and mission the test passes. `E8_DungeonObjects`, `D10_TrainingProtocolTraits` and `E9_BattleEvents` make the same call inline. `E9_BattleEvents` also sets `currentDifficulty = 2f` so that events can fire. None of this passes through the events on the star map, which is where the game really decides the map, the mission and the difficulty. Some of these pairings are impossible in play, such as map type 3 with `KillEveryone` when the medics' depot actually gives a survivor to save.

I want every such test to get its battle from the map. The shared base class is getting a `FightAt(eventName, choice)` helper. It searches outward through neighbouring Normal systems that are unvisited, have an event and lie within travel distance. It passes through a system only if its event has a non-battle return action, and it flies the route, leaving each event on the way, until it takes the given choice at the nearest system with that event name. `Battle` becomes a thin wrapper: it starts the run, recruits, then calls `FightAt`. I prefer this to keeping `StartBattle` with corrected arguments, because correct arguments would still skip how the event sets up rewards, difficulty and objectives. That setup is exactly the behaviour the tests should trust.

Each test then needs an event that really produces its conditions. For `Mission`, I map missions to outposts with a small table indexed by `MissionType`. Choice 0 attacks the outpost, which is `KillEveryone`, and choice 1 raids its depot for the other missions. The boss fight is not reached this way, so `KillBoss` goes through `Versus(foes, mission, 3)`, and its table slot (probably index 4) stays null. `E9_BattleEvents` drops the forced difficulty and uses the Crian outpost's depot, which probably lies far enough east to reach 1.2 on its own. The set of possible events changes to fit map type 3: terrorist attack, artifact, solar flare or militia. Because the difficulty there is below 1.5, militia now means one on each event spot instead of two or three, and the assertion has to follow. The switch/hazard, neutral-unit, defeat and single-soldier tests move to the Medic outpost.

Real depot battles are rescues, which brings side effects. `D10_TrainingProtocolTraits` can no longer win just by killing enemies. The fourth soldier has to be placed at (25, -3) and walk on to (27, -3) before the return to the map. In the `SavePeople` branch of the mission test, I stop comparing `bm.addedExp` before and after the rescue and check for "+20 bonus experience" in the HUD instead. A battle started from an event probably adds experience through other paths, so the raw delta is fragile, while the text states the rule directly.

There are edge cases in the search. It has to skip systems already visited and systems of other types. It may only pass through a system whose event can be left without fighting, otherwise the route would end in an unwanted battle. After each hop I assert that the squad's position is the system just clicked, so a route that fails shows up at the hop where it breaks and not later in the battle.

The tests should pin down what the real encounters produce. The medics' depot should give `savedType` 3 and the objectives text "Save all people  /  People remaining: 1". The crians' depot should give `savedType` 3 and its four possible events, with exactly one militia. A new `E9_GateFight` should fight at "Gate 26" and check map type 6, one of Defense, SavePeople, InteractWithCrates or DestroyObject as the mission, and an objectives line on the battle panel. Every test should still end with no logged errors.